In a heat-recovery system, the wiring screen and its related logic have no way to read the branch boxes that are stored for the indoor units. Each indoor row should get its stored box, and the box it hangs on, in connection order. Without this, a reopened or copied system loses its branch-box connection.

The common module already builds views from the project database for other per-system data, but none of them is of D_ConnectRBInfo. The wiring logic needs RBInfo, CurrentDan, RbDanInfo, NozzleNo, RbModel and RB_Mconnect for each indoor row of a system. I am adding a query method next to the existing ones. It filters on Outdr_Index, converted to int with STC_GLB.Cnvrt_int the way other queries do, and on Utils._Series, then orders by CnectOrder. It returns a DataView so that the caller can set RowFilter on CnectOrder for each 1-based row instead of querying the database once per row.

The caller turns an empty filter result into RB_PIPE_INFO.NONE, so a system with no stored boxes still works. Copying a system also has to copy these rows. A test should check that stored boxes for a heat-recovery system come back on the right rows, that RbDanInfo minus one gives the connected row, and that a row with no stored box stays NONE.